The offline part of the data client no longer fits the updated data and model libraries. It hard-codes its own file extension for offline copies, and it opens the offline database with a source type that no longer matches the library's naming. Offline copies need to be named, found and checked the way the rest of the system expects, so that offline login keeps working.

Today the offline file name is built as the app id, then "OfflineData-", then the service ref, then a literal ".sdf". That extension is fixed here instead of coming from the database library. The new client tests build their paths with Database.DATABASE_FILE_EXTN, so I build the offline name from that constant as well. That keeps the two in step if the extension ever changes. The comment's "OfflineData-abc.sdf" example is worth a second look so it does not drift from the constant. When checking an offline copy, the code opens a Database with EntitySourceType.File, unshared, only to read its credential tokens. The related enums are being renamed (EntitySourceType.Unknown becomes None, and the ClientLocationType names change), so File probably no longer fits. Import describes this read-only probe of a file better. The hashed user-login comparison's parameters also need to match whatever writes the stored login, which still needs checking on that side.

A test should check that an offline copy created for one user is found again for that user's online location, and that a different user does not match. Offline copies live in the program's database folder, so tests must delete them, along with any folder named after them under RecordingStore, when they finish.